The message send handler, the status-label flash timer and the ONL group selection code use names that say nothing about their purpose: `cnt_msg`, `a`, `tmp_al`, `combine_tmp1` and `combine_tmp2` in the word-wrap logic, `chatServerTest` for the chosen server, a field called `A` for the flash counter, and `ret` and `ret_GroupSelected` for the group objects and their event handler. Reading or fixing the wrapping and selection logic means decoding these names first. The names should describe what each value holds, and displayed messages, flashing and group selection must behave exactly as they do now.

The send path looks up the selected chat server, connects if nothing is in progress, and tries `SendMsg`. On success it splits the text on single spaces and counts only word characters. If that count is 45 or less, it inserts the whole message, with a leading space, as one entry at the top of `MsgListBox`. Otherwise it runs a greedy wrap. Each word is appended to a running line. When the line passes 45 characters, the previous line is stored and the overflowing word starts a new one. The stored lines are inserted from last to first so they read in order. The failure branch reconnects and repeats the same wrapping block. None of this is broken. The trouble is that `a`, `tmp_al`, `combine_tmp1` and `combine_tmp2` hide which string is the current line and which is the one before it, and that matters most in the overflow check.

I am choosing names that carry the meaning directly. `cnt_msg` becomes `letterCount`, because it counts letters, not the spaces between them. That is exactly why a message longer than 45 characters with spaces can still take the single-line branch. `a` becomes `words`, `tmp_al` becomes `lines`, `combine_tmp1` becomes `line` and `combine_tmp2` becomes `previousLine`. `chatServerTest` becomes `chatServerAddress`, since it is what `ConnectToRemote` receives in both the first connect and the retry. The comments that mention the old names should use the new ones so they stay accurate.

The wrapping block exists twice in this file and again in the receive handler. Pulling it into one helper is tempting. I am keeping this to a pure rename so that any difference in output can only come from a typo, which is easy to review. Extracting the wrap can be a separate step. For the same reason I leave the statement order in the wrap loop as it is, including the increment of `letterCount` there, which nothing reads afterwards.

The flash timer uses the field `A`, stepping it by 2 and resetting it at 2 to the ninth. The red value comes from `Math.Abs(A - 255)`. I am renaming it to `flashStep` and updating the summary and comment. The field is declared in another part of the class, so the declaration has to change too. The receive handler in the other file gets the same word-wrap renames for consistency. I should also check that nothing else refers to `A`.

In `GenerateNewONLGroup`, `ret` becomes `group`. The handler `ret_GroupSelected` becomes `ONLGroup_GroupSelected`, which matches the usual sender_event pattern. The subscription sits inside `GenerateNewONLGroup`, but I still need to check for any other reference to the old handler name, such as designer code. Inside the handler I cannot reuse `group` for the sender, because the foreach loops already declare a `group` variable for each panel control. Reusing it would clash in scope, and the `group != ret` comparisons would lose their meaning. So the sender becomes `clicked`, and `group != clicked` reads plainly as "every group except the one the user picked".

A test should confirm that behaviour is unchanged. A message with 45 or fewer letters gives one entry with a leading space. A longer one wraps into lines no longer than 45 characters, except for a single word over 45, which sits on its own line. A first word that overflows does not add an empty line, and repeated spaces survive. The flash colour should cycle from 255 down and back without going past 255. Selecting an Idle, Next or Skipped group should set the same states and `SelectedONLGroup` as before.